Picking an item through the warehouse search only copies its code into the item field. The item details, such as units and the calculated quantity, do not load as they do when the code is typed in. Also, a blank unit can match a blank unit column on the item and get a bogus conversion factor. Search selection should behave like typed entry. A blank or unknown unit should give a converted quantity of zero.

When searchWarehouse changes, the handler writes ItemCode into textItemCode and stops. The follow-up work in ItemEnter never runs, so the form is left half-filled. I will call the parameterless ItemEnter right after the value is set. I still need to check that this overload exists and does the same work as the event handler.

In the factor calculation, exUnit.Value is compared against the item's unit fields in order, and the first match wins. If exUnit is DBNull and one of the unit fields is also DBNull, Equals matches it. The paired target is then used, and the (decimal) cast on an empty target may throw or give a wrong factor. I will test for DBNull first and treat it as factor 0. When nothing matches, num stays 0. In that case I will set exeTarget to zero and return at once instead of running the multiply/divide step with a zero factor. Tests should cover four cases: an empty unit against an item with empty unit columns, an unknown unit, the ItemCode unit giving factor 1, and search selection filling the item details.